The counter panel no longer compiles against the current instrument library. Several names it relies on have changed: the tolerance display style values, the readings' fail flags, the measurement type used for tooltips, and the way counter controls hand back their widest value. Beyond getting it to build, the statistics need to match how the device now reports readings. Readings taken in setup mode, readings of a missing wire and over-length readings should stay out of the min/max/average figures. The tooltip offsets should be measured from the target value rather than the current gross reading, so operators see how far the extremes sit from the target.

Right now the panel picks which counter controls to show by testing the tolerance display style for Normal, Fail and Production. It calls FillData on each control, passing sdMaxWidth by ref. Readings are left out of the statistics when they carry a bar number, wire number or grating error, or when the measurement width limit is exceeded. The tooltips subtract the minimum from the gross reading and the gross reading from the maximum. The library these names come from now has different members. Other parts of the app already use FailCounters and ProductionCounters, Missing, OverLength, and the renamed mode and error values. So this file has to follow or the build breaks.

For the style flags I map Normal, Fail and Production to ActualValues, FailCounters and ProductionCounters, keeping the same indices 0, 1 and 2. The stacking order stays the same. The settings dialog and the default style use an Actual member, so I still need to check that ActualValues and Actual mean the same flag. If they don't, the first panel would never show for the style users actually pick.

FillData now takes its width argument as out. That means each control writes sdMaxWidth fresh instead of seeing what the previous control left there. I should look at whether any control used the incoming value to keep the widest one across panels, because that alignment would quietly disappear. For the exclusion rule I don't just rename the flags. The old four checks no longer describe bad readings on this device. Setup mode, a missing wire and over length are the states where the numbers aren't real production measurements, so those three become the filter. The measurement-fail check on width drops out, so the fail value is no longer part of the filter at all. For the tooltip the reference moves to MeasurementsSettings.Type.Target. The min/max strings keep their form, the distance down to the minimum and up to the maximum, but from the target now. I update the comments so they describe the new rule and reference.

A test should push in readings flagged SetupMode, Missing and OverLength and check that _limits and the average don't move. A normal reading should still update them. The tooltip text should be checked against a known target with min and max on either side. Another test should set only FailCounters in the style and check that only the second counter control ends up in the panel. One more should set all three and check that the order is kept.